The day-editing window of the time module needs a list of categories a day can be given, such as a type of absence. Today the time view model has no such list to bind to, so users cannot pick a category for a day in that window.

The time view model already exposes filter data: the filter months, a selected filter category and a selected filter employee. It also exposes the current day through CurrentDay. But it offers no collection of the TimeCategory values that a day itself can take. The WindowDay dialog has a category combo box, cleared with the Delete key, and its validation checks the category, so the combo box needs an ItemsSource bound to the view model. I plan to add a Categories property that asks manager.GetTimeCategories() on first access and caches the result in a field. That way the controller is queried only once per view model, not each time the dialog opens.

I use a plain List and not an ObservableCollection, because the categories probably do not change while the module is open. One thing still needs a look: whether the filter category list already loads categories in a way I could reuse. Any test should check two things: Categories returns the manager's categories, and repeated reads return the same cached instance.